The data-driven business layer no longer lines up with the APIs it calls. The entity persistence `FindAll` now takes one more trailing option. Object-change notifications can now say which user made the change. The refresh-progress status values have been renamed. Existing find, refresh and cancel behaviour should carry on against these APIs. Client and aggregator update notifications should also identify the user who saved the change. Without that, listeners cannot tell a user's own edits apart from someone else's, and this file does not build alongside the rest of the change.

In this file, several entity lookups go through `DataDrivenEntityPersistence.Instance.FindAll<IDataDrivenInfo>`. Two of them pass only the model, query, a null, the attributes, a page (null or `pageDetail`) and a fresh `ConcurrentDictionary<int, IInfo>`. A third one, the `includeDeleted` lookup itself, already passes `false, true, includeDeleted` after the dictionary. `FindAll` now has a further trailing boolean, and I want every one of these call sites to pass it as `true`, so all lookups here behave the same way. I still need to read the `FindAll` declaration to be sure what that flag controls. I also need to confirm that `true` is the right value for each of these callers and not only for some.

To reach that last positional parameter, the two shorter calls also have to supply the booleans before it. I will pass `false, true, false` for those, copying the first two values from the call that already supplies them and using `false` for the deleted flag. That assumes these values match what the defaults were, which I must check in the declaration. If they differ, the lookups would quietly change. Named arguments would avoid restating the earlier flags, but nothing in these calls uses them, so I stay positional and verify the values by hand.

The client branch and the aggregator branch of the update path each fire an `ObjectEventArgs` through `NotificationMgmtSessionSingleton.Session.Fire`. Neither says who made the change. `userInfo` is already used nearby, so I can pass `userInfo.ID` as an extra constructor argument at both fires. The new case `Update` in the other file passes `userInfo.ID` to `DataDrivenVersionManager.Instance.Set` along with a notification class and type. Adding the user id here fits that pattern. I have only touched these two fires. Any other `ObjectEventArgs` in the file still needs a look, to decide whether it should carry a user too.

The refresh-progress code compares against `RefreshEntityProgressStatus.Running` and `Finished`. Those members are becoming `InProgress` and `Complete`, and the logic does not change. These places need updating:
- the early exit that marks a request complete when nothing of the type is found;
- the check that refuses a new refresh while one for the same `TypeID` is in progress;
- the final step that moves a still-running progress to complete;
- the cancel loop, which queues ids into `cancelRefresh` only for in-progress entries of the matching type.

The compiler will flag any use I miss. The risk is a sloppy rename that swaps the meaning of a check, so each comparison must keep its sense.

A few edge cases need attention. The final transition only fires if the status is still in progress, so a request that was cancelled or failed in the catch block must keep its own status and not be forced to complete. The in-progress guard must stay scoped to the same `TypeID`, so refreshes of different types can still run side by side. `userInfo` must be non-null at both notification fires. The surrounding code already reads from it, but I will confirm that.

For tests, I would cover these points:
- a refresh with nothing to do ends in the complete status;
- a second refresh of the same type is turned away while the first is in progress;
- a normal run ends complete;
- cancelling marks only the matching in-progress request;
- client and aggregator update notifications carry the saving user's id;
- lookups return the same records as before, including the paged path and the `includeDeleted` path.